Frames whose flags mark them as protobuf have no test pinning down how they are read. A decoded frame should come back as its fields grouped by field number, with repeated fields kept in order. A test should lock this in so later changes to raw frame handling cannot quietly break it.

The existing tests around this area exercise the gateway and login flow. None checks what `RawMessage.Deserialize` returns for a frame built with `RawFlags(2)`, which the test name treats as the protobuf case. I still need to confirm that flag value and the exact result shape in the raw message code. The contract I want fixed is this: the result is a `Dictionary<int, List<object>>` keyed by field number. Varints come back as `ulong` and length-delimited fields as `byte[]`. A field number that repeats appends to its list instead of replacing the earlier value.

I am adding a single `[Fact]` alongside the others rather than changing any production code. I build the body by hand so the test covers several cases at once. The varint 150 needs two bytes, so continuation-bit handling is checked. A short length-delimited field ("hi") covers the byte-array path. Field 1 appears a second time to check ordering within a list. For the remaining arguments I pass null and a 64-byte buffer, which is probably enough for a body this small.